In a console program, with no synchronization context, connecting can stall: after the device-info handshake reply arrives, the caller's code probably continues on the serial receive thread. Callers should resume normally, and the connect test should run under console-like conditions.

The command path creates mResponseWaiter, a plain TaskCompletionSource, before writing the packet, so a fast reply is not lost. When the receive thread completes it, any awaiting continuation can run inline on that thread. Under xUnit there is a synchronization context, so the await in ConnectAsync resumes through the context and this never shows. In a console app there is none, and the caller's code probably runs on the receive thread. If that code then sends another command and waits for its reply, the thread that should deliver the reply is busy, and the call likely stalls until it times out.

I am creating the waiter with TaskCreationOptions.RunContinuationsAsynchronously rather than asking every caller to add ConfigureAwait or hop threads. That fixes it once, at the source, and keeps the create-before-write order. The test must pin down the console case, so I am wrapping the connect test's body in Task.Run to drop the context. It should still pass the handshake, report the serial, disconnect and see connected go false within PadLink.Wait.